The system control window fails to build against the renamed device-type enum. It still opens the paging-station monitor pane with the old `DeviceTypeEnum.PS` member, and it imports a namespace that is no longer needed. It should compile again, and paging-station monitoring should keep working as it did before.

When the paging-station pane is created, this code builds a `NetworkMonitor` from the log, the PRILALIO object, the data object, `DeviceTypeEnum.PS` and the station. The enum's members now have descriptive names: `PagingStation`, `DSP`, `CT16S`, `Amplifier`, `GPZ`. Sibling controls such as the system test view and the hardware-IP dialogs have already switched to those names, so the old `PS` reference is what breaks here. I'll use `DeviceTypeEnum.PagingStation` rather than adding an alias back onto the enum, so that everything uses a single naming scheme. The `PRILALIO.Resources` using looks unused now, so I'm dropping it. I should still check that nothing else in this file depends on it.

Other files are being cleaned up the same way: stale usings are going and `EventTypes.Event` is becoming `Information`. I'll grep for any remaining `DeviceTypeEnum.PS` and `e`-prefixed members. There's no separate unit test for this. A clean build, plus opening the paging-station pane and seeing its monitor appear, should confirm the fix.